The landing screen director still refers to sounds, audio banks, the music layer and scenes through the old Goth-specific enums, and it pulls in the CoreFramework.Director namespace. The rest of the game's directors are moving to shared named identifiers for audio and scenes, so this screen should use the same ones. The button click, music, bank loading and unloading, and scene switches must behave as before. The "play" analytics event must keep reporting its UI location as "Landing_play", because dashboards group on that value.

Right now the director plays the positive button sound through a GothAudioType value. On start it loads an audio bank and plays the saga map music on the layer given by GothAudioLayerType.Music. When it is disposed it unloads a bank named with GothAudioBankType. It switches to the level and level-select scenes with GothSceneType values. For the "play" analytics event it formats GothSceneType.Landing into a string, so the location comes from the enum's name. Hotel, level-select and level directors are all being moved off these enums and onto AudioKeys, AudioChannels and SceneIdentifiers. Keeping this file on the old types would leave two naming schemes in use, and it would stop building once the enums are retired.

The fix is a mechanical substitution. Each GothAudioType or GothAudioBankType value becomes the matching constant under AudioKeys (UI, Music or AudioBanks). The music layer becomes AudioChannels.Music, still cast to int for Play2DSound. Each GothSceneType becomes a SceneIdentifiers constant. The using for CoreFramework.Director appears to be no longer needed, since the other directors drop it too. Still, I'll confirm that GlobalDirector and the service types resolve without it. I'm not adding a compatibility layer that maps the old enums to the new keys. That would keep both schemes alive, and it would add nothing for a change that touches only call sites.

The analytics location is the subtle part. Before, string.Format on the enum gave its name, "Landing". Now it gets whatever string SceneIdentifiers.k_sceneLanding holds. If that constant is a scene path, or a name in a different case, the reported UILocation changes without any warning and breaks event grouping. I need to check the constant's value and update the inline comment so it says the scene name is used. The same question applies to k_sceneLevel and k_sceneLevelSelect. SwitchToScene probably now takes a string, so those values have to match real scene names in the build settings. Otherwise the switch fails when it runs, and the compiler won't catch it. The intro callback that finds LevelLocalDirector and calls Initialise only works if the level scene actually loads.

A test should check three things. First, the "play" click logs UILocation as exactly "Landing_play". Second, pressing play, both on first launch and otherwise, reaches the level or level-select scene. Third, starting the director loads the level-select bank and plays the saga map music on the music channel. I'll also check that each new audio key names an existing event and bank, because a mistyped string key would only show up as missing audio.